The suite edition's logo and icon store builds its own blank placeholder bitmap and loads its own blank icon from an embedded resource. Another resource store already provides the same placeholders. The suite edition should return the one shared set of placeholders instead of keeping a copy, so that all editions present the same blank art. It should also keep working if the embedded icon's resource name changes.

Right now ResourceSuite has two private properties, Blank and BlankIcon. Blank makes a new 16 by 16 Bitmap on every access. BlankIcon opens the manifest resource stream "Zenvitor.ScreenRecorder.blank.ico" from the class's own assembly and wraps it in a new Icon. Every internal logo property (logo23, logo23_x2, logo128, logo256) and every icon property (screen_recording_suite, suite_recording, suite_paused) returns one of these. This copies what ResourcePro already exposes as Blank and BlankIcon. Keeping both means two places that must agree on the size and on the resource name. So I delete the private helpers and point each property at Resource.ResourcePro.Blank and Resource.ResourcePro.BlankIcon. I prefer that to keeping local wrappers around ResourcePro, since the wrappers would add nothing.

Things I still need to check. ResourcePro's members have to be reachable from this class at that qualified name, which probably means internal static. Whether they return a fresh object on each access is not settled here. If ResourcePro returns a shared cached instance, a caller that disposes the returned Bitmap or Icon would break other users, so I need to look at how callers treat these objects. I also need to confirm ResourcePro's blank icon loads from a resource name that really exists in the assembly. A test should read every ResourceSuite property and assert each one is non-null and gives a usable Bitmap or Icon.